Two problems in the two-wire tab need fixing and covering by tests. First, the driver's lamp-on time is shown rounded to a tenth of an hour. Reading a driver and writing it straight back, with the lamp-on time left alone, should keep the exact seconds stored in the driver, not the rounded value. Second, the firmware transfer should refuse a driver upgrade hex file whose data no longer matches a record's checksum. It should show "Failed to parse the driver upgrade file!" rather than going ahead with corrupted code.

The existing read/write test already checks that the lamp-on time reads back as 12.5 hours in `LampOnTimeInHours`. That display is a tenth of an hour, so a driver holding a second count that doesn't land on a six-minute boundary probably gets truncated on the next write. I want a test that puts 45100 seconds into the simulated tag through `NFCProtocol.Instance.WriteLampOnTime`. It splits the value with `CommonUtils.SpitInt32ToBytes` into `set_lamp_on_time_0..3`. The test then reads through `TwoWire.OnRead(true)`, selects everything with `IsSelectAll`, and writes back with `OnWrite`. It asserts that `ReadLampOnTime` still gives 45100 when reassembled with `BytesToLong(..., false)`. 45100 seconds displays as 12.5 hours but would come back as 45000 if the value were rebuilt from the displayed hours. The fix should probably keep the raw seconds from the read and write them unless the user actually edits the hours. Converting at a finer resolution would only move the rounding problem elsewhere.

For firmware, I take the valid `6.43_v1.3.hex` and overwrite the first data byte of the second record with FF. In an Intel hex line that byte sits at characters 9 and 10, after the colon, length, address and type fields. The record checksum stays as it was. The line still looks well formed, so only a real checksum check catches it. Length or character checks would pass it. After picking the file and clicking "Firmware Transfer", the test expects the parse-failure box. The parser still needs a look to confirm it computes and compares each record's checksum.

This sits after the "Invalid file name!" case. That case checks that firmware revision (1, 2) is untouched, so the new case reuses the same flow with a freshly shown tab.